The DNS record-reading code is hard to follow and awkward to call. The public record reader takes its record class as a parameter whose type has an unclear name (`c_ZE`), and the helpers it calls for domain names and 16- and 32-bit fields are equally cryptic. Callers need a readable class type, `DnsClass`, that is shared across questions, records and messages, and the helpers need names that say what they do. Parsing behaviour, including cursor movement and error checks, must stay exactly as it is.

`ReadRecord` first rejects a null or empty buffer and an out-of-range index. It then reads the owner name through `c_P.c_XGA`, which advances `index` and `count`. Type and class come from two 16-bit reads through `c_O.c_CGA`, the TTL from a 32-bit read through `c_O.c_FGA` cast to int, and the data length from another 16-bit read. That length is checked against `count` and the buffer end before the data is copied. The second method skips the name on local copies of the cursor and peeks the type with a `BinaryReader`, so the caller's position does not move. The logic is sound, but none of these names tells a reader what is being decoded, and `c_ZE` appears in the public signature.

I intend to rename, not restructure. `c_ZE` becomes `DnsClass`, the name reader becomes `DomainNameParser.ReadName`, and the field readers become `WireFormat.ReadUInt16` and `WireFormat.ReadUInt32`. The question parser uses a different name helper, `c_O.c_EGA`, which becomes `WireFormat.ReadDomainName`. I will keep the two name readers separate rather than fold one into the other, because I have not confirmed that they behave identically. That is worth a look later, not a change to make now. Every other use of the old names has to move at the same time: the question class with its default of `DnsClass.Internet`, the record class fields, and `DnsMessage`, which should take `DnsClass` instead of `DnsRecordQueryClass`.

Because behaviour must not change, a test should parse a known reply and check the name, type, class, TTL, raw data and final `index`/`count` values. It should also check that a class value not listed in the enum still comes through as its number, that null or empty buffers still throw `ArgumentNullException`, and that the type-peeking method leaves the caller's cursor unchanged.